When a car hits the ball, the extra launch push can be applied more than once if the same car makes contact more than once within one tick. The ball then flies off far harder than intended. A car's new touch should give that push exactly once.

Right now each contact adds car.Id to touchingNow, and the extra Push is gated, inside its enclosing block, on the car not being in touching, which holds last tick's set. That guard stops a car resting on the ball from relaunching it every tick. It does not stop a second contact by the same car in the same tick. This contact routine probably runs more than once per tick for a car, through substeps or repeated collision passes. On every such pass the car is still absent from touching, so Push stacks.

touchingNow.Add already returns false when the id was recorded earlier this tick. I'll capture that result and combine it with the touching check into one flag at the point of the Add. I'll then use that flag as the condition for Push. The Add still happens unconditionally, so touchingNow, LastTouch and LastTeam behave exactly as before. Only the push gating changes. I'll update the comment to mention both cases.

A test should do two things. It should drive two contacts from one car within a single tick and assert the push is applied once. It should also check that a car still touching from the previous tick gets no push.